The repositories build their SQL by pasting ids and field values straight into the query text. The lookup of orders for a part does this too. Values should be passed to SQLite as bound values, so queries behave correctly whatever the id contains.

This method loads the orders that contain a given part. It joins OrderPart with PartOrder, OrderStatus and Supplier, and ends the text with "where PartId = " plus the raw id. The whole string goes to MasterRepository.ExecuteQuery. Whatever the caller passes as id becomes part of the SQL, so an unexpected value can change the query. It can also just fail to parse. I'll put a @PartId placeholder in the where clause and pass the id as a SQLiteParameter. That needs the System.Data.SQLite using.

Escaping or casting the id in place would be a fix for this one spot only. Binding is the same approach I'm taking in the tag, price and order-part repositories. So ExecuteQuery probably needs an overload that accepts parameters, and I still need to check that it exists and binds them to the command. A test should run the lookup for a known part and get the same rows as before.